Several test fixtures set up a fake NES game library by creating the folder and writing the ROM file by hand. The same setup is repeated across test classes and can drift from the shared helper the games tests already use. Game files should be prepared the same way everywhere.

In this test class, two fixtures pass a setup lambda to `new Game(...)`. Each lambda calls `Directory.CreateDirectory("Games/NES")` and then `File.WriteAllText("Games/NES/Alpha.nes", "alpha")`. Another test class built on `CoreTests.StartWithSettings` repeats the same pattern, in one place also writing Beta.nes. `GamesTests` already has a `WriteGame(path, content, sidecar)` helper. It creates the parent directory from `Path.GetDirectoryName(path)` and writes the file. It is private, though, which is probably why the others copied the steps by hand.

I'll make `WriteGame` internal instead of private, so it stays inside the test assembly. Then I'll call it with a null sidecar for plain ROMs. I still need to check what `WriteGame` does when sidecar is null. If it writes an empty sidecar file instead of skipping it, the library setup would change. Once the helper is used, `System.IO` is no longer needed in this file. The existing assertions stay as they are, and they serve as the check: `GamesManager.IsReady` and the grab-timing behaviour should be unaffected.